Populating the source and supplier selection lists for users with the multi-source or multi-supplier roles requires downcasting the shared global instance data to its concrete table type before reading its lists. This ties the screen to one implementation and fails if a different global data object is supplied. The lists should be readable directly from the global instance data, with the same selections and pre-checked defaults as today.

Right now, when the user holds "Enregistrement.SourceMultiple", the code casts InstanceData.Instance.Global to GlobalTableData and enumerates SourceList, turning each element's Id and Libelle into a SourceIdLibelle. The supplier block does the same for "Enregistrement.FournisseurMulti" with FournisseurList and FournisseurIdLibelle. Without those roles, only Welnolia is added. The cast is there because the declared type of Global probably does not expose these lists. If Global's declared type exposes SourceList and FournisseurList, for example through an interface or base type that GlobalTableData implements, the cast is unnecessary, and any other implementation would hit an InvalidCastException here.

I plan to drop the casts and read Global.SourceList and Global.FournisseurList directly. That means the type of the Global property has to carry both lists, and I need to check the other files for that and update them. I keep the lambdas, the role checks and the Welnolia fallback and pre-selection as they are. Other places that still cast Global to GlobalTableData probably exist and are worth a look. A test should stub Global with a non-GlobalTableData implementation that returns known source and supplier lists. It should then assert that the multi-role user gets every entry with the matching id and label, and that a user without the role gets only Welnolia.